The debug menu key reads the log data and writes the reply to CSV, but that reply is parsed as whatever log type was last in use, so the CSV can hold the wrong records. It is also reported under whatever action ran before, which can switch the user away from their current page. The debug key reply should always be parsed as debug records, come back under its own action, and leave the current page alone.

Today DebugMenuKey only sets _isDebug and calls _masterManager.ReadLogsData((byte)1), leaving SerialComManager.Instance.ActionName as it was. How the reply is parsed depends on the global Constants.LogMode, which the debug key never sets. So the parse follows whichever log was read last. Because the topic is stale, the dispatch handler treats the reply like that earlier action. If that topic is not on the exclusion list, UIContent is set to iValue.Value and the page changes. The fix is to set Constants.LogMode to 3, which I take to be the debug record mode, and to set ActionName to the localized "Action_Debug_Key". I then add that topic next to the keep-alive, BLE extension and status password topics that must not move UIContent. I could instead branch on _isDebug in the handler, but a dedicated topic fits the existing exclusion pattern and makes the reply identifiable.

Once the debug key writes the global LogMode, the logs page can no longer count on LogMode still holding its own type. So it has to set Constants.LogMode from _logType right before its read, since LogsType values match LogMode values. The "Action_Debug_Key" resource string probably needs adding to the language files. A test should confirm three things. A debug key read exports debug records even after another log type was read. The current page does not change. A later logs page read still parses as that page's type.